The backpack panel script is hard to read because of its names. The slot list is called just `list`, the snapshot of items currently on screen is `pickupables2`, and the loop variables are `transform` and `g`. The `transform` one shadows the component's own `transform` property, so a reader can't tell at a glance which one is meant. I'd like these given names that say what they hold, so the slot-building, comparison and icon code reads clearly. The panel should behave exactly as it does now: same slots shown, same icons, same hiding when empty.

Right now the setup code walks every RectTransform under the panel and adds each one whose name contains "Holder" to a readonly `list` of GameObjects, then deactivates the panel. A static `pickupables2` holds the items last drawn. `ListMatch` compares `Pickupables` against it by count and by reference at each index. The update path returns early when they match. Otherwise it stores `Pickupables` into `pickupables2` and calls `PickupablesListChanged`. That method hides every slot, activates one per item, takes the second Image found under each holder and sets its sprite from the medium icon, falling back to the small icon. When the snapshot is empty it hides the first slot.

The problem is naming, not behaviour. The foreach variable `transform` hides the inherited `transform` member. That does no harm today, but it invites a mistake the next time someone edits inside the loop. `list` and `pickupables2` say nothing about their role: one is the set of UI slots, the other is the items currently shown. I will rename them to `slots` and `shownPickupables`, the loop variable to `child`, and the slot loop variable `g` to `slot`. The other files getting the same treatment use the same approach, e.g. `gameObject` becoming `prefab` or `spawned`, and `rect0` becoming `hudRect`.

I am keeping this to renames and not reworking the logic, even though the code has things worth a separate look. The condition `s <= shownPickupables.Count - 1 && shownPickupables.Count > s` is always true inside the loop. The snapshot is assigned a fresh list and then immediately overwritten with `Pickupables`. Whether that second assignment aliases a list that `ListMatch` later compares against itself depends on what `Pickupables` returns, so that needs checking on its own. Changing any of it here would mix a behaviour change into what should be a pure readability pass.

The edge cases stay as they are. If there are more items than holders, `slots[s]` indexes past the end, and the comment already says there must be at least as many slots as occupied backpack slots. With zero items, `slots[0]` assumes at least one holder exists. Before renaming, I need to confirm nothing refers to these members by string. Other code in the project sets private fields through reflection by name, so I will search for "pickupables2" and "list" used as literals. The static field is private, so other callers are probably limited to this class, but a project-wide search is cheap. The XML comments mention no old names, so they can stay.

A test should pin down unchanged behaviour. The panel builds one slot per "Holder" child in hierarchy order. With N items, exactly the first N slots are active and each shows the medium icon, or the small icon when no medium one exists. With no items, every slot is hidden. An unchanged item list does not trigger a redraw. The build itself also checks that no stale reference to the old names remains.